When "remember me" is ticked, the login password is written into the saved options file. Only the username and a server-issued login token should be kept, so the player is still signed in automatically without the password ever landing on disk.

Right now OptionManager loads pseudo and password from the saved data, and it derives rememberMe from whether a pseudo exists. Unticking remember-me in ChangeRememberMe clears pseudo and password. The menu saves the typed password into options and replays it through requestToken on the next start. I want the manager to hold a token beside them instead. The token is loaded from the data alongside the other fields and nulled together with pseudo and password when the box is unticked, so forgetting the login also forgets the token. The comment above ChangeRememberMe has to say the same.

Several other places change with it. PlayerOptionsData stores token rather than password, and marks the field optional so older files still deserialize. OnlineManager writes the token into OptionManager after a successful login when rememberMe is on, and requestToken takes an optional token that skips the credentials request. The menu's auto-login checks for a token, and it no longer copies the password into options. Older files probably still carry a password but no token. They load, but auto-login will not fire until the player logs in once more. A test should log in with remember-me on, then check that the save file does not contain the password while the login field still shows the username.